Exporting the catalogue to Excel produces a file that cannot be imported back as is. The export lays out its columns in a different order from the one the import expects, so a user cannot export the catalogue, adjust a few prices in Excel and re-import it. An exported file should import back cleanly: an edited price should update the existing item rather than add a duplicate. New projects should then use the updated price.

Today the export click handler writes a bold header in row 1 and one row per catalogue item from sheet row 2, in six columns: name, description, short description, weight, sale price and rent price. It walks Program.Catalog.Catalog in storage order, so every item goes out whatever the grid's sort or filter. The code's own comment admits that this column order differs from what import reads, which is why an exported file does not import back unchanged.

The fix belongs on the export side, so the file matches the layout import already reads. I drop the long description. Data now goes from sheet row 3 in five columns: name, short description, weight, sale price, rent price. Row 2 stays empty, probably because import expects data to start at row 3; I should still check that in the import code. The header shrinks to five labels, and the bold style and AutoFitColumn range shrink to columns 1 to 5. Changing import to match export instead would probably break spreadsheets users already import, so I leave import alone. The cost is that the long description no longer appears in the export.

The old test checked the six-column layout starting at row 2, so I replace it with a round-trip test. It exports, finds the "KMC6" row, sets its sale price in column 4 to 123.45 and saves. Then it imports, expecting only the ImportEnded message. It checks that the row count is unchanged, so the item is updated rather than duplicated. Finally, Project.CreateDefaultScaffolding() should give KMC6 a price of 123.45m.